In the buffer registration and loading code, two local variables have names that say nothing. The cast hashtable config is called `c`, and the loop variable over loaded objects is called `obj2`. Readers have to trace back to see what each one holds, which makes the key-validation and duplicate-key logic harder to follow and review. I'd like these locals renamed to say what they hold. Behaviour, error results and messages must stay exactly the same. This is a readability cleanup only.

In the registration branch, `cfg` is checked with `is ModelBufferConfig4Hashtable`, then cast with `as` into a local named `c`. That local is used for the null check, the `ContainsKey(c.ModelFullName)` duplicate test against `mBuffers4Hashtable`, and the `KeyPropertyName` emptiness check. In the loading path, the loop over `lst` binds each object to `obj2`. It reads the key via `RuntimeHelper.ObjectGetPropertyValue` and adds the object to the hashtable when the key is non-null and not already present. Neither name says what it holds. `obj2` especially suggests an `obj1` somewhere that the reader has to go find.

I plan to rename `c` to `hashtableCfg` and `obj2` to `model`. I'm choosing descriptive local renames over restructuring, such as collapsing the redundant `is`/`as` pair into a pattern match. Restructuring would change the shape of the code, and this should stay a pure rename. The error messages still concatenate `cfg.ModelFullName` and not the cast variable, and I'll leave them as they are. I need to make sure `hashtableCfg` and `model` don't shadow or collide with other locals or fields in those methods. `model` is a common word, so I should check the enclosing scope before settling on it. Every use inside the branch and the loop body must be updated, including the `hash.Add` call and anything in the logging `else` branch further down that may still refer to `obj2`.

No behaviour changes. The existing tests for duplicate registration, a missing key property, null keys and duplicate keys should pass as they are. If any of those are missing, a small test of first-wins on duplicate keys would guard the loop.